The Modbus TCP client code carries some needless clutter. The connect routine stores the open result in a local variable only to return it on the next line, and the request builders write the two zero protocol-identifier bytes with redundant casts and parentheses. I want this tidied so the frame-building code reads cleanly, while connection behaviour and the bytes sent on the wire stay exactly as they are.

Today the connect path closes any existing `_commUnit`, creates a new `CommUnitModbusTcp` from `Options`, and assigns the result of `Open(Options.ConnectTimeout)` to a `PrirelinResult<bool>` local that is returned immediately. That local adds nothing, so I'll return the call's result directly. The return type and the close-before-replace order don't change. In the three request builders, the MBAP header is built by appending the transaction id high and low bytes, then two zero bytes for the protocol identifier, then the length. The zeros are written as `(byte)(0)`. The constant 0 is a compile-time int within byte range, so C# converts it to byte implicitly and `request.Add(0)` compiles to the same thing. That assumes `request` is a list of bytes, which the `Add((byte)...)` calls beside it suggest.

I'm limiting the work to these spots. The `(byte)(x / 256)` and `(byte)(x % 256)` casts on `_tid` and the length stay, because those are non-constant int expressions and really need the explicit narrowing. Nothing else has to change. A test should check that the first bytes of each request frame are the transaction id high and low bytes, then 0x00 0x00, then the big-endian length (a 6-byte PDU gives 0x00 0x06). It should also check that connecting still returns the result from `Open`.